When users change their password from the desktop change-password page, the notification email that follows ignores the language they picked in the page's language selector. Notifications should arrive in the user's chosen language, matching what they see on screen.

Right now this page calls userManagement.ChangePassword with the consumer ID, GUID, freshly resolved policy XML, unique name, old and new passwords and Request.UserHostAddress. No language is passed. On the service side, ChangePassword hands null to SendNotification for the language when the policy has EnablePasswordChangeNotification set. So the UI language the user chose never reaches the notification. The service signature is gaining a language parameter after clientIp, and every caller has to supply it: the mobile change-password pages and the tests, which pass "en".

On this page the selector lives on the master page as "ddlLanguages". I'll take it with Master.FindControl, cast it to DropDownList and read SelectedValue, the same way the desktop enrollment page does. I don't want Session["Language"], because the reset page is moving away from session for this. If FindControl returns null, reading SelectedValue fails, so the master page probably always needs that control. A test should check that the value passed in reaches SendNotification rather than null.